The file dialog and the options handlers no longer compile against the current GalriVia library. The profile setting enum they refer to by its old nested name has been renamed, so the feature-check delegate and the sample-preview toggle break the build. The dialog should build again and keep the same profile check for previewing samples.

The dialog declares a ProfileAllowsFeatureDelegate whose first parameter is typed as GalriVia.XMLInOut._c27f_._f4967_. The customize toggle calls profileAllowsFeature with the _e212_ member of that type and a default of true, but only when fileView._f12d9_ is false. Switching it off skips the profile entirely. The library now exposes this enum as GalriVia.XMLInOut.Profile.SettingType, and the member the dialog needs is PreviewSamples, so both the delegate signature and the call site have to point there. The guard logic stays exactly as it is: the profile is consulted only when turning the feature on, and a false result returns early.

GlobalOptionsHandling and GlobalTemplateOptionsHandling declare the same delegate shape, so they change in step. Otherwise a handler typed against one signature would not bind to the other. I also add a using alias _cc8_ for FluidTools.CircuitBrowser, probably for code elsewhere in the file that still needs a look. The build itself is the main check. Beyond it, a test should pin down that enabling customizing with a profile that denies PreviewSamples leaves it off, and that disabling never asks the profile.